The option definitions for the MacFile volume commands, and other command modules, describe each field's input control through two differently named enumerations with different member spellings. That inconsistency makes the modules harder to read and maintain. They should all use one shared naming.

There is also a real usability gap. "Maximum Users" (/maxusers:) on volume add and volume set is a fixed drop-down list with a single preset entry, so the user cannot type their own number. The field should offer that entry and also accept free text.

Right now each item in this module sets InputControlType from enuMyItemInputControlType, using lowercase members such as textBox and comboBox. Other modules, RSM_Allocate for one, use ControlTypeConstants.TextBoxControl for the same idea. I want a single enumeration, InputControlTypeEnum, with PascalCase members, and every module should use it. For Volume Name, Path and Password this is only a rename, since they stay plain text boxes. Read Only stays a plain ComboBox because /readonly: takes one of the two lowercase values in its two-slot list, and there is nothing for the user to type.

Maximum Users is the one place where behaviour changes. Its ComboBoxItems list is sized by ReDim .Item(0), so it has one slot and Count is 1. As a fixed combo, the user can pick only that single entry. That defeats the purpose of a numeric limit. A plain text box would drop the preset entry, so TextAndComboBox is the better choice: the user keeps the suggestion and can still enter a number. The same reasoning applies to MacFile_Volume_Set, which has the same single-slot list, so it needs the same change.

Beyond these modules, every reference to the old enumerations across the project has to move over. Whatever builds the controls also needs a look, to confirm it actually handles TextAndComboBox as an editable drop-down. A test should pin down three things. First, each item reports the expected control type. Second, a typed Maximum Users value produces /maxusers: followed by that text. Third, picking a Read Only entry still appends the lowercase value after /readonly:.